The validation API in N0.N3.N5 uses opaque type names: T39 for a validation result, T47 for a collection of results, T41 for a string length check, and T46 for a required reference check. Business objects like the equipment class call these by those names, so it is hard to read Validate() or see what a given check does. The validation types should have meaningful names, and every caller should use them, with no change in behaviour.

Right now the equipment class's Validate() builds a T47, adds the results of ValidateName and ValidateTechnology to it, and returns it as T39. ValidateName returns a T41 built from the name, CoreTexts.Name and MaxLengthName. ValidateTechnology returns a T46 built from the technology and Texts.Technology. The comment on the Name property also names T41 as the check to look at. None of these names says what the type does, and that is the whole problem. The logic itself is fine.

I'm giving the types descriptive names: IValidation for T39, ValidationCollection for T47, StringLengthValidation for T41 and RequiredValidation for T46. In this file I keep the fully qualified N0.N3.N5 form so it stays consistent with how it's written now. I'm not adding using aliases. Several other files alias these types under their own local names (CException, IErrors, Textuality and so on), which only spreads the confusion. In those files I'll point the aliases at the new names. Where a file only needs the new name, such as IValidation or ValidationCollection, I'll drop the alias, and I'll also drop aliases that are no longer used. The comment on Name has to change too, or it will point to a name that no longer exists.

Constructor arguments stay the same, and so does the order in which results are added. Callers should see the same errors as before. Every file that references the old names must be updated, or the build breaks, so I'll search the project for T39, T40, T41, T46 and T47. A test should check that an overlong name and a null technology both still come back together from Validate().